When a gram product transfer (virman) is recorded on this form, the REFERANS row's ACIKLAMA text and KOD column carry the product code held in grammamul.grammamulkod rather than the code the operator actually has in the form's code box. That value can be empty or stale, so the audit record can end up pointing at the wrong product. Separately, the gram amount added to STOKDUR.GGIREN is formatted with only the default two decimals, so thousandths of a gram are lost. The reference record should reflect the entered code, and the stock update should keep three decimal places.

Right now the REFERANS insert builds @ACIKLAMA as a tagged string that embeds grammamul.grammamulkod, and it binds @KOD to grammamul.grammamulkod ?? "". That field lives on another form or class, so it can be null or still hold a previous selection. The rest of the same string already reads gramtxt.Text straight from this form, so the code is naturally kodtxt.Text, the value the operator sees and confirms. I'll swap both uses to kodtxt.Text. The ?? "" on kodtxt.Text is probably redundant, since a TextBox's Text isn't normally null, but it does no harm. Whether kodtxt is always filled in before this runs still needs a look. An empty code box would now write an empty KOD instead of the old fallback.

The second issue is in the branch where kayit > 0. There the update adds @GGIREN to GGIREN, and the value is string.Format("{0:F}", Convert.ToDouble(gramtxt.Text)). "F" with no precision uses the culture's default number of decimal digits, usually two, so a weight like 1.235 is rounded before it reaches the database. Gram amounts in this jewelry-style stock need thousandths, so I'll use {0:F3}. The string is still formatted with the current culture. If the column is numeric and the culture uses a comma decimal separator, that path is unchanged and worth checking. I should also look at the else branch and the CIKAN writes that come before it, since they may format grams the same way. I'm only changing this one spot.

A test should enter a code in kodtxt that differs from grammamul.grammamulkod and confirm that REFERANS.KOD and the ACIKLAMA text contain the entered code. It should also post a weight like 2.345 and check that GGIREN grows by exactly that amount.